The boolean that records whether any additional certificate lists IIS_IUSRS has misleading names. In the post-execution path it is called `allowed`, yet it is true exactly when no certificate allows IIS_IUSRS. The registry step runs the same test under the name `isIIS_IUSRS`, which also reads backwards. Every check reads as the opposite of what it does: `!allowed` guards the IIS and endpoint steps, and `allowed` guards removing the 0.0.0.0:443 binding. I want the two uses to share one name that says what the value means, with behaviour unchanged, so the branches can be read and reviewed without tripping over the inversion.

Today `configuration.AdditionalCertificates.Find(c => c.AllowedUsers.Contains(AppConstants.IISIUSRS)) == null` is stored in `allowed` in the post-execution code and in `isIIS_IUSRS` in the registry code. Both are true when no additional certificate names IIS_IUSRS. The comments even have to explain that "allowed" means the opposite of what it sounds like. The three uses are `!allowed` before `IisConfiguration.Configure`, `allowed` before removing the 0.0.0.0:443 binding when the reporting server is this machine, and `!allowed` before `EndpointConfiguration.Configure`. In the registry code, `!isIIS_IUSRS` gates writing the log path and the HTTPS flag.

I'll rename both variables to `iisUsersNotAllowed` and touch only the names and the one comment that quotes the old name. I considered flipping the meaning to something like `iisUsersAllowed` with `!= null`, so the common branches wouldn't need a negation. That would change every condition at once, though, and a single missed spot would silently swap the IIS and binding-removal branches. A pure rename keeps each boolean expression exactly as it is, so the control flow cannot drift. Sharing one name across both methods also makes it obvious that the registry step and post-execution run the same test, and that comment can stay as it is.

Nothing else has to change in this file. Alongside this I'm making similar readability renames elsewhere: `certificate` becomes `httpsBinding` for the IIS site binding, `cresult` becomes `sslBindings` and `url1` becomes `alternateUrl` in the reporting services code, and the PNServiceURL regex variable gets a shorter name. None of these alter behaviour. A test should pin down the branch outcomes for both states. With an additional certificate listing IIS_IUSRS, the IIS, endpoint and registry log-path/HTTPS steps run and the 443 binding is left alone. With none listing it, those steps are skipped, and the binding is removed only when the reporting server name matches the machine name.